The account picker and several voucher-printing screens refer to grid columns by names whose letter case does not match how those columns are named elsewhere. Examples are "Rec_mov", "Cod_Cue", "nom_Cue", "nom_Cue_niif" and "niif" in the picker, and "Id_Enc" and "Vlr_Doc" in the printing forms. The references should use each column's name exactly as it is defined. That keeps the code consistent and avoids depending on lookups that ignore case. Behaviour must not change: posting-row checks, NIIF versus traditional field filling, and print staging should work as today.

In the picker's send routine, the code first checks the current row's posting flag. It compares it with "S" but lets homologation mode through anyway. Then, for frmRetencionFuenteRegistro, it looks at the niif flag. A niif row fills txtcueniif and txtnomniif from the code and the NIIF name. Any other row fills txtCue and txtNom from the code and the traditional name. Every one of these reads goes through dgvCuenta.Item with a string column name. The names are spelled in mixed case, and the case differs between neighbouring lines, for example "Cod_Cue" beside "nom_Cue_niif". The grid probably matches names without regard to case, so this likely works today. It still hides which name is the real one and breaks if anything along the way starts comparing exactly.

I will rewrite each name to the spelling the column actually carries: rec_mov, cod_cue, nom_cue, nom_cue_niif. For the niif flag I will use "Niif". That capital is unclear next to the lowercase names, so I need to confirm the column is really defined that way before relying on it. Renaming the grid columns to fit the old strings would be the wrong way round, because other code probably reads the same columns by their current names. The printing forms that read id_enc and vlr_doc from dgvMovimiento get the same treatment, so the convention holds across forms.

The logic itself stays exactly as it is. The conditions, the homologation bypass, the field assignments and the DialogResult are all untouched. A test should pick a niif row and a non-niif row and check that the right pair of text boxes is filled each time. It should also check that a row whose posting flag is not "S" is still refused outside homologation mode.